Tapping a member row on my guild's member list does nothing. Players want to tap another member of their own guild and challenge that person to a friendly battle directly, not only challenge the guild as a whole. Tapping yourself, or a row on another guild's list, should still do nothing.

Right now GuildInfoCell.GuildMemberCellClicked has an empty body, so a tap on a member row does nothing. The cell already holds `member`, which has UserId, FizzId and Role. The friendly battle scene object exposes a way to challenge a user, ChallengeUser(fizzId, type), and it has a GuildPrivate battle type. So the click can pass the member's FizzId on with that type. The cell is not wired to the controller, so I'll look it up with FindObjectOfType, as the guild page does for its guild-wide challenge.

The same cell probably shows members on another guild's info page too. So I guard the call. The controller must exist, the player must have a guild, that guild's Members must contain this member's UserId, and the member must not be the player. If any check fails I return quietly. A test should check that tapping another member of my own guild sends a challenge, and that tapping my own row sends none.